Every place in the CN8N503 test code that opens a meter session builds its Protocol object with a bare 3. That number means DLMS, but nothing at the call sites says so. It should read as DLMS, so future readers don't misread it or change it to the wrong protocol.

In this file, both test routines build the communication object with new Protocol.Protocol(3). After that they set RS485 from the ini and read MeterNo and PriAddr (default "17"). The 3 is an index into the protocol selection that happens to correspond to DLMS, and the same literal is repeated across many sibling routines. Some of those routines re-create the protocol after ResetMeter and CloseCom. Protocol.Protocol already exposes a ProtocolList enum, so I'll pass (int)Protocol.Protocol.ProtocolList.DLMS. I'm not adding a local constant per file, because the enum is the single source of truth that the constructor interprets.

Behaviour has to stay identical. Before doing this I need to confirm that ProtocolList.DLMS really has the value 3, or the meter would be driven in a different protocol. The constructor still takes an int, hence the cast. Every other construction site, including the reconnect paths, should get the same treatment so no bare 3 remains. A simple test should assert that (int)ProtocolList.DLMS equals 3.